On phones whose locale uses a comma as the decimal separator, location features break. When the client sends its own latitude and longitude to the server during login, profile creation, friend recommendation and the two nearby-friend requests, the values are written in the phone's format, for example "37,5" instead of "37.5". The server probably misreads or rejects these. Coordinates the server sends back, written with a dot, can also fail to parse on the client. Coordinates should travel in a single dot-separated format no matter what the device locale is.

In this server class, every outgoing request that carries a position fills `data.latitude` and `data.longitude` by calling a plain `ToString()` on `Raldavik.GAME_DATA.latitude` and `longitude`. This happens in the auth login request, profile creation, `RequestRecommendedUsers`, `RequestGetFriendNearbyOtherGender` and `RequestGetFriendNearbyEqualGender`. A `ToString()` with no arguments formats with the thread's current culture. On a device set to a locale such as German or French, the decimal point comes out as a comma. The server side and the rest of the client expect a dot.

The same mismatch shows up going the other way. Several UI scripts (RankCellListMaster, MusicListRankingCell, TopRankerScript, ClubMemberListCell, NewMemberScript, FriendListObjectScript) call `float.Parse` on the coordinate strings the server returns. That parse is also culture-sensitive. NewMemberScript's own comment already says that dot-separated coordinates can fail where a comma is the decimal separator. The problem has to be fixed in both directions together. If I only fix the sending side, a comma-locale client still can't read what comes back. If I only fix the parsing side, the server keeps receiving comma values from those clients.

The fix is to pass `CultureInfo.InvariantCulture` explicitly, in `ToString` here and in every `float.Parse` of a coordinate elsewhere. This file needs a `using System.Globalization` to do it. Another option would be to set the thread's current culture to invariant at startup. That would also change how numbers are formatted in the UI, and it hides the dependency instead of making it explicit at each call. Other options are a shared helper or a bespoke number format, but with about thirty call sites, explicit invariant culture is the smallest change and is easy to check. I'm leaving the latitude and longitude fields as strings, because changing the message types would touch the server contract.

A few edge cases to keep in mind. Invariant formatting uses the shortest round-trippable form on newer runtimes but not on older Mono profiles, so precision should be no worse than it was before. Negative coordinates format with a leading "-" in invariant culture, which is fine. A value containing thousands separators can't occur for coordinates in range. `float.Parse` still throws on empty or malformed strings, as the existing comments note. That behaviour doesn't change, but it is still worth a look. I should also search the rest of the project for any remaining culture-default `ToString`, `float.Parse` or `double.Parse` calls on coordinates, since further files are being touched.

For tests, I want to set the current culture to something like de-DE or fr-FR and check two things. First, the latitude and longitude strings built for each of the five requests contain a dot and no comma. Second, parsing a string such as "37.5" in that culture gives 37.5 and not an exception or 375. A round trip under a comma locale, formatting a coordinate and then parsing it back, should give back the same value.